The permission business layer no longer lines up with the reorganised shared code. The lookup of users who do or do not hold a permission in a company returns a people type that no longer matches what the data-access interface hands back. The company helpers are also reached through an old, long path. The permission layer should build against the new layout: the simple person record comes from the common model, and the company checks and name lookups use the company business class where it now sits. Behaviour should stay the same: invalid companies still yield nothing, and company names are still filled in.

Today `CanManager`, `GetPeopleWithPermission` and `GetPeopleWithOutPermission` reach company logic through the fully spelled path `Common.BLL.Company.Company`, calling `IsCompanyID` to reject bad ids and `GetCompanyNameByID` to fill `CompanyName` on each result. The two people lookups are typed as `List<PeopleSimple>`, with the name resolved from wherever it used to bind. The data-access contract `IUserPermission` now declares both lookups as returning `List<PeopleSimple>` from the common model. `var res = dal.GetPeopleWithPermission(...)` is returned directly, so the business method's return type has to be that same model type, or the code will not compile.

I'll qualify the type as `Model.PeopleSimple` in both signatures and in the empty-list fallbacks. That mirrors how the new interfaces write `Model.Customer` and `Model.Company`. From inside the `Permission` namespace, `Model` should resolve up the namespace chain to the common model namespace. The qualifier avoids a clash if another `PeopleSimple` is still in scope. I could add a using directive instead, but with `Company` names in both the model and the business layer, an explicit prefix is harder to misread.

For the company calls, the short name `Company` relies on the company business class sitting directly in the BLL namespace, which is an enclosing namespace of `Permission`. I still need to confirm that no namespace called `Company` remains under BLL. If one does, the short name binds to that namespace rather than the class and the calls fail. A using directive in this file that imports `Model.Company` could also make the name ambiguous, so that needs a look too. All other callers of the old long path, and anything consuming these two methods' return type, have to move in step. Those are probably the pages or controllers that list people by permission.

Logic does not change. A company that fails `IsCompanyID` still returns an empty list, a blank sort field still gets a default, and names are still filled per row. A test should confirm that an invalid company id gives an empty `Model.PeopleSimple` list and that returned rows carry a company name. The ordering and paging of these records through `DoPageInfo` already has its own tests.